The step that ends a planned absence when registrations are not all outside the absence zone reports two flags: whether all registrations fall outside the zone, and whether registrations were added for the planned absence. The method is being reworked so that it no longer has to assign both flags on every path. This call site must compile against it and keep a clear false default for any flag the method leaves alone.

Right now the calculation declares allRegistrationsAreOutsideOfAbsenceZone and registrationsAddedForPlannedAbsence as false. It then passes them as out arguments to EndPlannedAbsenceIfAllRegistrationsAreNotOutsideAbsenceZone and copies the return value and both flags into plannedAbsenceCalculationInfo. With out, the initial false is meaningless, because the method has to assign both flags before it returns. That forces it to write placeholder values on early-exit paths. The method is moving to ref parameters so it can set a flag only when it actually determines it. The caller then has to pass ref, and the local initialisation to false becomes the real default. I'll also update the comment to say the values may be set, not that they are always overwritten.

The method body itself, and any other callers of it, still need a look so that every call switches to ref and no path relies on the old assignment. A test should cover a path where the method returns without touching a flag and assert that plannedAbsenceCalculationInfo keeps false. It should also check that paths which do set the flags still carry their values through to the info object unchanged.